The settings test for changing a password repeats the same steps for every attempt: fill in the old password, fill in the new one, press update. That repetition makes it hard to see which password pair each attempt uses. Each attempt should read as one step that names both passwords, with the test checking exactly what it checks today.

In ThePasswordChangesOnlyWithTheOldOneAndCancelAndLogOutCloseTheSettings, each attempt sets Settings.ifNewPass.text, the first and last also set Settings.ifOldPass.text, and each then calls Settings.clickUpdate(). The second attempt only resets the new password to "gold" and quietly relies on the old field still holding "not-it" from before. I want one private static helper in SettingsTests that takes the old and new password and performs all three steps, so every call states both values. The account tests get the same treatment with their own form-submit helper, so both files will read alike.

The one thing to watch is that hidden carry-over. Because the helper always writes the old field, the second call has to pass "not-it" again. Then the inputs stay the same as now, and the test still expects error text 67 for a wrong old password and 65 for a too-short new one. The successful call with "secret1" and "goldrush" must still be followed by Host.Frames(2) and the checks on PlayerPrefs "User_Pass" and the closed AccountEditPanel. None of the assertions change. The only behaviour to keep is the same sequence of form values and clicks, which the existing assertions already cover.